The sequence index breaks in three ways. Adding an item with no index keys leaves the index out of step with the item list, so the next item added after it throws the sync exception. Sorting scrambles the mapping between indirect slots and actual positions, so lookups after a sort can return the wrong items. And indirect slot 0 cannot be recycled properly through the free list. Items without keys should be accepted, sorting should leave every slot pointing at its item, and any freed slot, including slot 0, should be reusable.

The index keeps two parallel mappings: indirectToActual, from a stable indirect slot to a position in the item list, and actualToIndirect, from each position back to its slot. A free slot in indirectToActual holds a free-list link instead of a position, and indirectFreeLst is the head of that list. Three separate defects break the pairing between these two lists, and I want to fix all of them together.

The first defect is in AddToIndex. It returns early when keys.IsDefaultOrEmpty is true, so an item without keys gets no slot and no entry in actualToIndirect. The comment already says what follows: the next item's actualIndex runs ahead of actualToIndirect and the sync exception fires. Skipping the item cannot work, because every position needs a slot for the two lists to stay aligned. So I give the item a slot with an empty key list, turning a default array into ImmutableArray<object>.Empty. It then joins no key lists and still takes up its position. The code that iterates indirectToKey entries needs to cope with an empty array, which should be fine with foreach.

The second defect is the free-list encoding. A slot is pushed as its negated index, and slot 0 negates to 0. Zero is not a negative value, so it cannot be told apart from a real position, and the comment admits slot 0 is never stored on the free list. I switch to the encoding -(slot + 1). Every link is then strictly negative, slot 0 included, and int.MinValue still means an empty list, since no valid slot maps to it. The push in the remove path and the pop in GetIndirectIndex must both use the same encoding, and the comments on indirectToActual and indirectFreeLst should describe it.

The third defect is in the sort sync loop. For each i it reads prevActIdx from getActualIndex(i), which probably goes through indirectToActual, while the same loop is writing into indirectToActual. Later iterations can therefore see positions that were already changed. The mapping is also backwards. itemsToSort[i] came from actIndicesToSort[i] and now lands at prevActIdx, so the slot of that moved item has to point at prevActIdx. The current code writes newActIdx into the slot of whatever used to sit at prevActIdx, and it never updates actualToIndirect. I could try to update in place in a careful order, but permutation cycles make that fragile. A cleaner way is to take a snapshot first. One array holds the original positions, and another holds the indirect slot of each item being moved, read from actualToIndirect[actIndicesToSort[i]]. Then a second pass writes items, indirectToActual and actualToIndirect from those fixed values. The key-reordering loop after it should also read the snapshotted positions, not call getActualIndex again on changed state. That costs two extra arrays of length count, which is cheap.

Edge cases. When prevActIdx equals newActIdx the loop still skips the write, and that is correct because the item and its slot stay where they are. Removing slot 0 and then adding again must reuse slot 0. Repeated removes and adds should pop slots in LIFO order through the new encoding. A sort where count is 0 or 1 should do nothing. A keyless item inside a sorted range has no keys, so the key loop leaves it out.

Tests should pin down several things. Adding a keyless item followed by a keyed one must not throw. After a sort that includes a permutation cycle of length three or more, each key must still resolve to its own item, and indirectToActual and actualToIndirect must be exact inverses. Removing the item in slot 0 and then adding one must reuse slot 0 without corrupting the free list.